Unlocking achievements for area clears and challenge-level clears needs a dependable way to find the right achievement slot. Area 0 should map to the tutorial achievement, and challenge level 1 should map to the first challenge achievement. Without that, the wrong achievement can be awarded.

The game holds its IDs and offsets as plain static ints in Defs, such as the BATTLEINFOID_ENDING values and the GEMSALLYOFFS entries. What it lacks is a base for turning an area index or challenge level into a member of ACHIEVEMENT_TYPE. Callers that unlock clear achievements probably hard-code numbers or compute the slot ad hoc, and that breaks quietly if the enum order changes. I want two base offsets taken straight from the enum. ACHIVEMENT_CLEAR_AREA_BASEOFFS is (int)ACHIEVEMENT_TYPE.tutorial, because area 0 is the tutorial. ACHIVEMENT_CLEAR_MAP_BASEOFFS is (int)ACHIEVEMENT_TYPE.challenge_lv1, because challenge levels start at 1. I keep the same spelling as the names the callers will use.

Tying the offsets to enum members, not to literals, keeps them right if members are reordered. The catch is that the two indexing schemes differ. Area callers add the area index directly, but map callers must subtract 1 from the level first, since level 1 maps to challenge_lv1. Callers elsewhere still need to use these offsets. A test should check that area 0 resolves to tutorial and level 1 resolves to challenge_lv1. It should also check that the last area and the last challenge level still land inside their blocks in the enum.